The line-merging code that builds the right-side table keeps its grouped result in a local named `woup2`, which says nothing about what it holds. I want it renamed so the merge step reads clearly, with no change at all to the table's contents or order.

Today the code groups the rows of each group by trimmed ItemId, ItemName and a few other keys, and collapses each set into one row. Per the comment, quantity and total are summed, and Tax, Supplier, Category and moreDetails come from the first row. It then orders by ItemName, then by moreDetails?.VName, stores the result in `woup2` and adds it to RightSideTemp2. The name is opaque, so a reader has to follow the whole LINQ chain to see that it holds merged item rows. I'll call it `mergedItems`, which matches the comment's example: qty 2 with total 100 plus qty 1 with total 50 gives qty 3 and total 150.

This is a pure rename. The grouping keys, the aggregation and the ordering all stay the same, and the query is still enumerated by AddRange. The only other use is the AddRange call, which is updated too. Related view-model files get similar renames (his11, ss, obj1).